The "Ostalo" menu has a fixed-assets submenu near the end of its drop-down, but the code in the menu class calls it a custom-message menu, and a comment says the same. Anyone reading the class is led to think it handles custom messages, which makes changes around the read-only handling and the drop-down order easy to get wrong. The names and comments should describe the fixed-assets submenu. The menu should look and behave exactly as it does now.

Right now OstaloMenu builds a DiMenu and keeps it in a private field named custMsgMenu. The constructor assigns that same instance to custMsgItem, a ToolStripMenuItem field, and appends custSep and then custMsgItem as the last two entries of DropDownItems. The ReadOnly setter enables or disables pkdmi, spm and kalmi from _readOnly and passes the flag to custMsgMenu.ReadOnly. Its comment calls this "the custom-message submenu", but the type is DiMenu, the fixed-assets submenu. Nothing is broken. The names are simply wrong, and they hide what the last section of the drop-down actually is.

I'll rename custMsgMenu to diMenu, custSep to diSep and custMsgItem to diItem, and fix both comments to match. I could also merge the two references into one field, since diItem is only an alias for diMenu. The existing comment says the aliasing is deliberate, so that the instance shown in the drop-down is the one that receives ReadOnly. Merging them would change structure for no behavioural gain, so I'm keeping both fields and only renaming them. The DiMenu type name stays as it is.

All three fields are private and the class isn't partial, so every reference should sit in this class. That covers the constructor, the ReadOnly setter and the field declarations at the bottom. I'll still search the project to confirm nothing else uses the old names. The drop-down order has to stay identical, with the separator and then the submenu last. A test should check that setting ReadOnly on OstaloMenu sets ReadOnly on the DiMenu instance in DropDownItems. It should also check that this instance is the final item and that a separator comes right before it.